The scene-loading and session-logging code has unused locals and vague names that produce compiler warnings and hide what the values mean. Examples are `aso`/`async` results that are never read, and names like `StarttoUpData` and `temp`. Clean these up without changing behaviour, so the intent is readable and the warnings go away.

In FirstScenceUI, `LoadMainUI` and `LoadStudyScence` store the result of `Application.LoadLevelAsync` in an `AsyncOperation aso` that nothing reads. In `Start`, the login timestamp sits in `StarttoUpData`, a name that says nothing about what it holds. The same habits show up in MainUIControl, where `async` is unused in `FirstStartGame` and `LoadStudyScence`. There the elapsed-seconds value is named `temp` in both `OnApplicationPause` and `QuitGame`, and `planeIndex` actually holds a type key. MainUIManager's `loadLevel` keeps a local only to yield it.

I'll call `LoadLevelAsync` as a plain statement where the result is ignored, and yield it directly in the coroutine. I'll rename the timestamp to `loginTime`, the duration to `seconds`, and the key to `planeKey`. I'm not switching to a newer scene-loading API here, because that would change behaviour and goes beyond a cleanup. The main risk is ordering: `Time.timeScale` still has to be set right after the load call, and `FirstStartGame` still has to assign the DataConfigs fields after starting the load. A check only needs to confirm that the scenes load, that timeScale is set as before, and that the logged event strings stay the same.